The up/down/Enter navigation in the main toolbar links edit box checks raw numeric key values (38, 40, 13) and needs comments to explain them. This is hard to read and easy to get wrong. The handler should be readable at a glance and keep exactly the same navigation and wrap-around behaviour.

Right now _EditItemTextBox_KeyUp compares e.KeyValue to 38 for up, and to 40 or 13 for down or Enter. Inline comments are the only thing saying what those numbers mean. On up it selects the previous item in _MaintoolbarLinksListView, or wraps to the last item from the first. On down or Enter it moves to the next item when SelectedIndices[0] + 1 is less than Items.Count, and wraps otherwise. The new selection fires SelectedIndexChanged, which moves the edit box. I want to keep all of this logic unchanged and only make the key test readable.

I'll compare e.KeyCode with Keys.Up, Keys.Down and Keys.Enter. These name the intent and make the numeric comments unnecessary, so I'll drop those and keep the wrap-around explanation. KeyCode is better than comparing KeyValue with casted enum values because it is already a Keys value. There is no catch: Shift+Down matches both before and after, since KeyValue excludes modifiers just as KeyCode does. A manual check should confirm that up and down wrap at both ends, and that Enter advances the same as down.